In ElrevanVideoScreenLock, the helper that calmove uses to compare rotation components has the meaningless name fun1. Readers cannot tell what it does without reading its body. It should get a descriptive name, and behaviour must stay exactly the same.

The helper fun1 takes a float and, when it is greater than 180, adjusts it. calmove passes it the absolute difference of the x and y components of two vectors, then combines the two results with Mathf.Sqrt(x * x + y * y). So the helper folds an angular difference back into range, so that a wrap across 0/360 is not counted as a huge move. The name fun1 hides all of that. I'm renaming it to foldAngle, which says what it does without my having to describe its exact arithmetic in the name.

This is a pure rename. The function body, its signature, and the calmove logic, including the aa debug assignment, stay untouched. The method is private by default, so the only callers should be the two in calmove. Still, I'll search the project for any other references, such as string-based invocations, before finishing. No test is needed beyond confirming that the project compiles and that calmove returns the same values as before.